The routed generic search loop is hard to follow because its locals are misnamed. The previous row's display text is called `searchtextpresent`, the result of `genericSearchGetNameTypeCode` is called `matchSequence`, and each emitted `RoutedGeneric` is called `nRxcui`, although none of them is an RxCUI.

Anyone changing the segment-closing logic has to work out what each one really holds, which invites mistakes in code that already builds its term from the previous row.

The names should say what the values are. Search output must not change in any way.

In the search branch, the loop walks rows grouped by routed generic and splits each group into segments. A segment closes when the routed generic changes, when the display text or name type changes, or when the rows run out. At each close, a `GenericDrugConceptSearchTerm` is built from the text carried over from the previous row, the name type code worked out from `firstRow`, and the region code and sequence number of `firstRow`. That term is wrapped in a new `RoutedGeneric`. The object is added to `rvs` if `genericSearchKeepThisItem` agrees, and its ID goes into `routedGenericList` when its name type is `Both`. The carried text lives in `searchtextpresent`, the computed code in `matchSequence`, and the wrapper in `nRxcui`. None of those names fits. "present" even suggests the current row, while the comment above the declarations says the value comes from the previous row.

The cause is only naming, so the fix is only naming. `searchtextpresent` becomes `prevDescDisplay`, which ties it to the `descdisplay` column and to the fact that it lags one row behind. `matchSequence` becomes `currNameType`, because it holds the name type for the segment being closed, not any kind of sequence. `nRxcui` becomes `searchRoutedGeneric`, after the type it actually holds. `nameTypeCode` keeps its name. It is the raw previous-row column value and sits alongside `prevDescDisplay`, so the comment that names the two together only needs its first name updated.

The construction of term and wrapper is repeated in three places: when the routed generic changes, when the text or type changes within a group, and after the loop. That invites pulling it into a helper. I am not doing that here. A helper would touch control flow and the `firstRow` timing that the comments warn about, because `firstRow` has to be read before it moves. A rename-only change keeps the review trivial, and I can verify it by eye. The same kind of rename is being done in sibling classes, such as the drug link lock and the metaphone search string, so this fits that sweep.

Edge cases are all about scope. The new names must not collide with or shadow any other local or field in this method or class. I still need to check that nothing else in scope is already called `currNameType`, `prevDescDisplay` or `searchRoutedGeneric`. Every occurrence must change together in all three blocks. That includes the inequality check against `row["descdisplay"]` and the assignment at the bottom of the loop where `prevDescDisplay` is refreshed when `isForSearch` is true. Missing one would fail to compile rather than misbehave, which makes that part easy to catch. The column lookups keep their current strings exactly, including the different casing of `"nametypecode"` and `"nameTypeCode"`.

Nothing else in the method needs to change. The argument order into `genericSearchGetNameTypeCode` and into the `GenericDrugConceptSearchTerm` constructor stays the same. So do the handling of a null `item`, the keep/skip decision, and the `Both` bookkeeping. The comments around the blocks describe behavior rather than variable names, apart from the one at the declarations.

A test should pin the output as it is now, so that any accidental reordering shows up. It should feed rows where one routed generic has two display texts, and rows where the name type changes while the text does not. It should also include a group that ends at the last row, plus a `Both` item seen twice so that `routedGenericList` suppression is exercised. The test should then compare the emitted `RoutedGeneric` list, with each term's text, name type, region code and sequence number, against the results from before the rename.